Managed implementations of IStorageProviderSuggestionsHandlerFactory cannot be handed to native Windows Runtime callers today. The Impl class in the ABI.Windows.Storage.Provider namespace exposes a Vtable property, but nothing in it builds the table that property points at, and no native entry point for CreateSuggestionsHandler exists. A cloud-provider app that implements this factory in C# therefore cannot have Windows call back into it to get a suggestions handler. The factory needs a complete, stable vtable so native calls reach the managed object, with the cloud provider ID and the returned handler marshalled correctly and failures reported as HRESULTs.

Right now IStorageProviderSuggestionsHandlerFactoryImpl only has a Vtable getter that returns Unsafe.AsPointer(ref Vftbl), and this class contains no Vftbl field, no layout type for it and no Do_Abi_ entry point. The other storage-provider Impl classes are in the same state: the handler factory, the status UI source factory and the search handler all need the same work. So this is a gap across a family of hand-maintained ABI types, not a single one-off.

I want a static Vftbl marked FixedAddressValueType, so the address Vtable returns never moves and native code can keep it. The layout struct is sequential. It starts with the six IInspectable slots and then has one CreateSuggestionsHandler_0 slot taking this, an HSTRING and an out pointer. In the static constructor I copy the IInspectableVftbl prefix from IInspectableImpl.Vtable and then fill in the one method slot. I prefer copying the shared prefix over wiring QueryInterface, AddRef and the rest by hand. It keeps IUnknown and IInspectable behavior the same as every other ComWrappers-projected interface and matches the pattern I'm applying to the sibling factories.

The entry point is UnmanagedCallersOnly with CallConvMemberFunction. It sets *__retval to default first, so an exception never leaves a garbage pointer behind. It gets the managed object through ComInterfaceDispatch.GetInstance and converts cloudProviderId with HStringMarshaller.ConvertToManaged. The result goes back through WindowsRuntimeInterfaceMarshaller<IStorageProviderSuggestionsHandler>.ConvertToUnmanaged(...).DetachThisPtrUnsafe(), which hands ownership of the reference to the caller. A null handler should marshal to a null pointer, which I expect the marshaller to handle, but I want to confirm that. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged and comes back as the HRESULT. I write every type name fully qualified with global::, so the code does not depend on the file's using directives.

Beyond this file, the other Impl classes need their own Vftbl and Do_Abi_ methods. I also need to confirm that the slot order matches the interface's metadata order, because one slot off breaks things silently. For a test, I would create a managed factory through ComWrappers and get the interface pointer. Then I would call slot 6 with an HSTRING and check three things: the string reaches CreateSuggestionsHandler unchanged, the returned pointer queries as IStorageProviderSuggestionsHandler, and a throwing implementation produces a failing HRESULT with a null *__retval.